The private method on StoryDataContainer that fills ForkDatas with ten random fork directions is named "Derp". The name says nothing about what it does, so the code and the test that calls it are hard to read. It should get a descriptive name.

On StoryDataContainer, the private method Derp resets ForkDatas to a new List<ForkDirection> and fills it in a loop of ten. It is exposed through the [ContextMenu("derp")] attribute. The GameOfLife test calls it by reflection, using GetMethod("Derp") with NonPublic | Instance flags. It then checks that ForkDatas has 10 entries and that LeftLocationKey matches ^gLocation[0-9]$. I want to rename the method to GenerateForkData so its purpose is clear. It stays private, so nothing outside should bind to it by name except through reflection.

Because the test looks the method up by a string, the compiler won't catch a stale name. If I only rename the method, GetMethod returns null and the test fails when Invoke is called on null, not at compile time. So the test string has to change along with the method. I'm leaving the ContextMenu label "derp" alone for now. The test's existing assertions on count and key format still pin down that the renamed method behaves the same. I should also search the project for any other reflection or string references to "Derp".